The validation code in our license controllers gathers input problems into a list called `qc`, and the same kind of list has other vague names elsewhere in the controllers. A reader has to work out that `qc` holds error messages that get joined into the "8888" error response. The meaning should be clear at a glance, and the naming should match the other controllers being tidied at the same time. Validation behaviour, messages, padding and response codes must not change in any way. This is a readability cleanup only.

Both actions in this controller follow the same shape. The first is the one taking licenseYear and licenseNumber, and the second binds formData for businessName, licenseYear, licenseNumber, licenseClass and grossReceipts. Each calls FusionService.Authorize, creates a List<string> named `qc`, and adds a message for each missing or malformed field, such as "licenseYear is required." or "licenseNumber is invalid. Must be numeric. Max length is 8 digits." If the list is non-empty, it joins the messages with ", " and returns FusionService.ErrorResult("8888", ...). Otherwise it moves on to the service call. The list has one job, which is holding validation error messages. The name `qc` only hints at that through the "QUALITY CONTROL" comment above it.

The cause is just naming. "qc" is an abbreviation that describes the phase of the method, not what the variable contains. Other controllers use `lst` for the same list, and they have similarly unclear names like `last2`, `response`/`ap` and `validatorCode`. Those are being renamed in the same sweep. I want this controller to use the same word as the others, so that `errors` means the same thing wherever a validation list is built.

I'm choosing a plain local rename rather than pulling the repeated licenseYear/licenseNumber checks into a shared helper. The duplication is obvious, and a helper would be a reasonable follow-up. But that would change structure, and this pass needs to stay behaviour-neutral and easy to review. I'm keeping the fully qualified System.Collections.Generic.List<string> type and the explicit ToArray() call as they are. Changing them would add noise to the review without making anything clearer. I'm also leaving the "QUALITY CONTROL" comment alone. It still labels the section accurately.

The edge cases are about making the rename complete. Every Add, the Count check and the Join in both methods have to move to the new name. If I miss one, the build fails, so the compiler will catch an incomplete rename. I also need to check that neither method already has a local or parameter called `errors` that would conflict. From what I can see there is none, but the full method bodies still need a look. The ordering is the subtle part. Messages must be added in the same order as before, because the joined string is what callers see. Padding with Helpers.FillZero still runs after a failed check, but the early return on a non-empty list means a bad padded value never reaches the service call. A rename leaves all of that untouched.

Beyond this file, the matching renames in the sibling controllers should land together so the naming stays consistent. That means `lst` becomes `errors` in the inspection query, there are clearer names for the two K6APII09B service instances and the substring length, `programName` replaces `validatorCode`, and the redundant `"" +` prefix is dropped from the phone ErrorResult strings. None of these touch any public signature or route.

For tests, the point is to pin down that nothing observable moves. Sending an empty licenseYear and an over-length licenseNumber together should return code "8888" with both messages, in order, separated by ", ". A valid request should still reach the service call. For the form-based action, a non-amount grossReceipts combined with a missing businessName should produce both messages in the same order as before.